When this web service method fails during its first phase, before the package data is committed, the open database transaction is left dangling. Any error at that stage should undo the first phase's pending work, while keeping the existing error message behaviour.

Today the method begins a transaction with trId and does the package work. It commits with Commit(trId) before the device check, then opens a second transaction, trId2. The catch block only wraps the message with strError and rethrows. If anything throws before Commit(trId), nothing rolls back that first transaction, so it stays open on the DBManager. The comment about a refused device leaving no open transaction only holds once the commit has happened.

I can't roll back trId every time in the catch, because after the commit that would be wrong or would throw. So I'll keep a local boolean, set to true right after Commit(trId), and roll back trId in the catch only while it is still false. trId has to be in scope in the catch, so I need to check where it is declared. Whether trId2 is cleaned up on later failures needs its own look. A test should force a failure before the commit and expect a rollback of trId. A failure after the commit should cause no rollback of trId. In both cases the rethrown message should still start with strError.